The data-conversion view model in our ArcGIS controls has several related faults. Cancelling the input file picker adds a null entry to the input path list. Choosing an output location before any input is selected crashes. Loading a shapefile does not yield a usable layer for later steps. Building the target projected coordinate system can pick up the wrong projection. The goal is for cancel to be harmless, for output selection without input to do nothing, and for reprojection to honour the chosen target system.

Right now SelectDataSourceFileCommand adds originPath.FullPath to InputPaths no matter what. The comment above it even says that a cancelled dialog returns an OriginPath with null fields, so that null goes into the list and becomes InputPath. The output-selection command then calls InputPath.EndsWith("mdb"), which throws when InputPath is null or no input has been chosen yet. I'm keeping the fix at the source: return early when FullPath is null, and update the comment to match. I'm also guarding the output command with string.IsNullOrEmpty(InputPath), because InputPath can be empty even without a cancel. Filtering nulls out of the list later would leave the second crash in place.

In the shapefile branch of the loader, a FeatureLayerClass is built, given its FeatureClass and Name, and then dropped, so pDataset is never set from it. The .mdb branch probably sets it, so assigning pLayer to pDataset brings the two branches into line. I still need to check that pDataset's declared type accepts a FeatureLayerClass and how callers use it.

For the projection, the code passes TargetRef.FactoryCode to CreateProjection. A projected coordinate system's factory code is a PCS code, not a projection code, so that call is wrong, and for custom references the code may be 0. Taking ((IProjectedCoordinateSystem)TargetRef).Projection uses the real projection. This cast assumes TargetRef is projected, so I need to confirm that callers guarantee it.

Tests should cover three things. A cancelled pick must leave InputPaths unchanged. The output command with an empty InputPath must be a no-op. A shapefile load must give a non-null dataset.